The connectivity check and the cloud bundle download break in several ways. If the first test address fails but the fallback address answers, the app never treats itself as online, so recognition stays off. The retry timer loses sub-second intervals and mishandles gaps of a minute or more. A failed bundle-version request is parsed as if it were valid, and the download does not end as failed. The check for a missing FlAppScript never fires. The app should recover when any test address answers, time retries correctly, and report download failures cleanly.

Today the retry timer adds `(Now - lastTime).Seconds` to `globalPastSeconds`. That property is only the seconds component of the TimeSpan, a whole number from 0 to 59. Sub-second frame gaps add nothing at first but are not lost, because `lastTime` is only reset inside the guard; only the fractional remainder is dropped at each reset. A gap of a minute or more wraps around. Switching both the guard and the increment to `TotalSeconds`, cast to float, fixes the timer without any other restructuring.

The connection test has a logic error. When the first request errors, it retries against a second Google address. The success handling sits in an `else if` on the first request's error, so it can never run when the fallback succeeds. That is exactly the "online again, only the second address answers" case. I'm turning it into a plain `if` so it tests whatever `testInternet` now holds. The failure branch inside the retry probably exits the coroutine right after resetting state, so the new `if` should not see a disposed object, but I need to confirm that. Each WWW is also replaced or dropped without being freed, so I dispose the first one before creating the second and dispose on both the failure and success paths. A test should use a proxy that rejects only the first address and check that recognition comes back on.

In `loadCloudBundle_intern`, `bundleVersionRequest.text` is handed to `JSONObject` even when the request errored. Instead I log the URL and error, clear `m_DownloadInPorgress`, and send `OnDownloadFailed` to `downloadContent` so the UI can show the failure. Then I stop. The receiver of that message still needs a look. Last, `GetComponents` returns an array that is never null, so the missing-FlAppScript warning must test for `Length == 0`.